After showing a Qt file dialog with an initial file name, the InitialDirectory property returns the directory joined with the file name instead of the directory that was set. Callers expect it to keep returning exactly what they assigned, including across repeated Show calls.

Right now the Show path in this Qt FileDialog wrapper handles a non-null _initialFileName by assigning Path.Combine(_initialDirectory, _initialFileName) back into _initialDirectory. It then passes that field to melviren_qt_FileDialog_put_InitialDirectory. Qt has no separate property for the start file, so combining the two is right for the native call. Writing the result back into the field is the bug. After Show, InitialDirectory reports directory plus file name. A second Show would combine the file name onto that value again, giving a doubled path.

My fix is to compute the combined path in a local that starts as _initialDirectory and is only overwritten when a file name is present. I pass the local to Qt and leave the field alone. The existing comment about Path.Combine throwing on a null directory still holds, and I will reword it. A test should set both properties, call Show, then check that InitialDirectory is unchanged. It should also check that a repeated Show hands Qt the same single combined path.